Signing XML already stops at the licence check the first time its service is built. Encryption does not. Resolving IXmlEncryption from the joined services returns a working encryptor and decryptor whether or not the licence check passes. These two XML security services should behave the same way: building the encryption service should also end at the licence check, with the same exception shape callers already get for signing. The test suite should then state that both services are gated, and should stop relying on encryption being usable in an environment where the check fails.

Today the test file has one C10 test for signing. It builds the joined services, confirms an unsigned assertion element reports IsSigned as false, and expects resolving IXmlSignature to throw a TypeInitializationException whose inner exception is a SamlLicenseException. The encryption tests take a different route. They resolve IXmlEncryption from the same provider and use it freely. They round-trip an assertion under several key and data encryption algorithm pairs, look up an EncryptedKey that sits beside the EncryptedData either by RetrievalMethod reference or by taking the first one, and check that unknown algorithms, a digest without a mask generation function, a non-RSA key and the wrong private key are refused with SamlEncryptionException. All of that passes only because XmlEncryption never touches the licence check.

That gap is the problem. Signing and encryption are sibling services in the same XML security layer, but only one of them is gated. I want XmlEncryption to run the same check, in the same place, with the same observable failure.

The test expects a TypeInitializationException for signing, which suggests the signature type runs its check in a static constructor. That is probably the case, though I should confirm it. I'll give XmlEncryption a static constructor that calls License.Check. I could put the call in the instance constructor that takes the key and data encryption extensions instead. That would raise a bare SamlLicenseException on every construction, so callers would see a different exception type for encryption than for signing, and the check would run again for every instance. A type initializer runs once, before the first instance. If it throws, the failure is cached, and every later use of XmlEncryption throws TypeInitializationException. That matches what callers already handle for signing.

That caching has a direct effect on the tests. In this test environment the joined services fail the check, as the signing test already shows. Once XmlEncryption's initializer has failed, no test in the process can get an instance. The round-trip, EncryptedKey-lookup and refusal tests therefore can't stay as they are, so I'll remove them rather than leave them failing. They describe behaviour worth keeping, so I should check whether the encryption and decryption extensions are covered elsewhere, in a setting where the check passes. Because the failure is sticky, test order doesn't matter: whichever test touches the type first triggers the same cached failure.

The C10 test becomes one test covering both services. After the signing assertion, it resolves IXmlEncryption and expects a TypeInitializationException whose inner exception is a SamlLicenseException. I'll rename the test and update its comment so it says both signing and encryption end at the licence check. Asserting the inner exception type matters. Without it, the test would also pass for any unrelated failure in the type initializer.

Other places probably need a look too. Any other test in the project that resolves IXmlEncryption, or builds an XmlEncryption directly, will now hit the same failure. Higher-level SAML tests that encrypt or decrypt assertions through the joined services may depend on it without saying so. With the encryption tests gone, some using directives for EncryptedXml, SignedXml or ECDsa may no longer be needed in this file, depending on what the remaining tests use. Finally, the XML comment on the new static constructor should explain the once-only behaviour and the TypeInitializationException, so the next reader isn't surprised by the exception type.